The iOS language picker opens as a full content page, while the other profile settings (change password, bind e-mail, feedback, on/off options) open as popups. It should open as a popup too, so settings look and behave the same. When the language changes, no settings popup should be left floating over the freshly rebuilt, re-translated app.

LanguagePageIOS is a ContentPage today. On a language change it calls SaveLanguageSetting and then replaces Application.Current.MainPage with a new LoginPage wrapping a MainTabPage. Replacing the main page rather than pushing one is what lets every page rebuild in the new culture. The other settings screens are Rg.Plugins.Popup PopupPage subclasses, so I am making this page one as well. It also no longer needs the Android-specific platform configuration using.

Once it is a popup, there is an edge case. Popups live on PopupNavigation's own stack, not under MainPage, so swapping MainPage leaves this popup, and any settings popup beneath it, on screen. Before replacing MainPage I will await PopAllAsync, after SaveLanguageSetting, so the culture is already switched. I am not popping just this one page, because others may be stacked below it.

The callers that open this page probably still use Navigation.PushAsync and need to switch to PopupNavigation; that still needs a look. A test should check that after a language change the popup stack is empty and the new main page shows the new culture.